Callers that want appointments or federated appointment configuration for all users currently have to pass an explicit null for the user id. Both adapter methods should work without a user id, returning data for every user. Requesting data for one particular user should keep working as it does today.

The adapter exposes GetUserAppointments(int? userId) and GetUserFederatedAppointmentConfig(bool calendarSyncEnabled, int? userId). Both return a dictionary keyed by int, which probably means a null userId already yields entries for all users. The parameter has no default, though, so any caller that wants "all users" has to write null out explicitly. Other code being reworked around user profile data, such as a per-user blob handler and the renamed list names, probably wants to call these methods without that noise.

The smallest fix is to give userId a default of null in both signatures. I prefer that to adding parameterless overloads, because overloads would duplicate the try bodies. The method bodies stay as they are. Existing call sites that pass a value still compile, and the bool argument still comes first in the federated method. A test should check that calling each method with and without an explicit null returns the same result.